The bridge server code has a couple of style oddities that make it harder to read. The secure pairing invitation is built by passing an explicit null argument, which reads as if something is deliberately missing. The local host name variable in the two pairing paths uses a snake_case name, unlike the rest of the C# code. I'd like this tidied so it reads consistently. Pairing behaviour, URLs and ports must not change.

BridgeServer keeps a static SecureInvitation created with a literal null argument. Nothing in the file says what that argument means, so a reader wonders whether a dependency is missing. Since no other file changes, SecureInvitation probably already accepts a parameterless call, either through an overload or an optional parameter defaulting to null. I still need to check that, and confirm the parameterless form gives the same state as passing null. If it binds to a different overload with different defaults, this is no longer a pure cleanup.

The other oddity is the local `short_host`, used in both the secure pairing path (port 1996, https) and the legacy pair-code path (port 1998, http). It takes Dns.GetHostName() and appends ".local" when it lacks that suffix, compared case-insensitively. The snake_case name clashes with the camelCase locals around it, such as pairCode and url. "short" is also misleading, because the value is the host name with ".local" appended, not a shortened one. I'll rename it to `host` in both places and leave the logic alone. I could pull the duplicated host logic into a helper, but I'm keeping this to renames so the behaviour is easy to verify. A test should confirm that both pairing paths still return a URL with the ".local" host on the right scheme and port, that an existing ".local" suffix in any case is not doubled, and that the legacy path still reports expiresIn of 600.